The data-access and web code has collected small inconsistencies that make it harder to read. In the persona data-access class, most parameters cast a value to object before falling back to an empty string, although the cast adds nothing there. One query method uses its own naming for its command object. Elsewhere, exception variables, a type reference and a misspelled click handler name are also inconsistent. I want these tidied so the code reads uniformly. The queries must run exactly as before, and nulls must be stored as empty strings or database nulls exactly as they are now.

In `Obtener` the command is stored in `myCommando`, which matches neither the class's other variable names nor the usual short name for a command. In `Ejecutar`, most text parameters are passed as `(object)x ?? string.Empty`. When `x` is a string, the coalesce already produces a string, and `AddWithValue` takes an object anyway, so the cast does nothing. It also hides the cases where the cast is really needed. Those are `@email`, `@estudios` and the `@fin` conditional, where the fallback is `DBNull.Value`. A string and a `DBNull` share no common type without the cast, so those expressions must keep it.

I'm removing the cast only from the parameters that fall back to `string.Empty`: nif, nombre, apellidos, domicilio, poblacion, provincia, telefono, login and password. I'm leaving every `DBNull.Value` fallback as it is. An alternative would be a helper that wraps every value the same way. That would add an abstraction for what is really noise removal, so I'm not doing it. Renaming `myCommando` to `cmd` is a purely local change.

The main edge case is the types of the `Persona` properties. The cast can only be dropped if each of those properties is a string. If any one of them, say `Telefono`, were a nullable number, the coalesce with `string.Empty` would not compile without the cast. I need to confirm the property types, and the build will catch any mismatch. At runtime nothing changes. `AddWithValue` sees the same string values as before, so parameter type inference and the stored empty strings stay the same. The date formatting with "dd/MM/yyyy" is left alone.

In the schedules page I'm renaming `nadEx` to `ex` and shortening the fully qualified `List<Horario>`. I'm also dropping a redundant `ToString()` on `horario.Aula.Nombre`, which assumes `Nombre` is a string. Renaming `btnBuscarHoraios_Click` to `btnBuscarHorarios_Click` means the button's event wiring in the page markup probably has to be updated as well, or the page will fail at runtime. That still needs a look. For tests, adding and modifying a persona with null text fields should still store empty strings, a null email should still store a database null, and a lookup by login should return the same rows as before.